In VideoPanel, the create-video button text builds its countdown from a local variable called "subs", which reads like a subtraction result or subtitles and hides what the value means. The variable should be named for what it holds, so the label code is easier to follow. The button text must not change.

The code takes EditingDuration() from the player's MakeVideoAbility. It builds a TimeSpan by adding that many seconds to DateTime.Now and subtracting DateTime.Now again. Then it formats the span's Minutes and Seconds as two-digit values after "CREATE VIDEO:\n". The comment above already says this span equals editingDuration. The problem is the name "subs": it comes from the Subtract call, not from what the value is. Someone reading the format call has to trace back to see that it is the editing duration. I rename it to "duration". That matches the comment and the editingDuration it comes from.

This is only a rename. I am not changing how the span is built or formatted in this step. That keeps the change easy to review and the output identical. The variable is local to this branch, so no other code has to change. A test, if there is one, would only need to check that the button text for a given EditingDuration is the same before and after.